The database access class used by the connection-key and master-info handlers has had its query methods renamed, and some now take the target before the shop code. This file still calls the old names in the old argument order, so it no longer builds. Where only the order changed, shop code and target can silently swap. The handlers should call the current methods with arguments in the order those methods now expect. Connection-key lookup and save, and paged master-info retrieval with its total page count, should behave exactly as before.

Both handlers in this file cast `sessionHandlers[ReceiptPrinterKind.Database]` to `FirebirdSchemaInstaller` and call several methods on it. The connection-key path reads the stored key with `GetValueAsync(code, service, ColumnNames.ConnKeyColumn())`. If that comes back empty it asks the REST client for a key, writes it with `ExecuteBatchAsync(allianceCd, serviceCd, connKey)`, and reads it again when the write reports more than zero rows. The master-info path gets a row count from `ExecuteUpdateAsync(shop, target, lastDate)`, works out `TOTAL_PAGE_COUNT` by rounding the count over the page size up, then fetches one page with `FetchMasterInfoAsync(shop, target, pageSize, pageNumber, lastDate)`. The database class now exposes these as `GetProductTypeAsync`, `SaveIvtrAsync` and `SqlOrdStats_Up`. The count and page-fetch methods take the target first and the shop code second. Other handlers that use the same class are probably being moved over in the same way, for example table-state and order-list reads, which should get a look too.

I am keeping the fix to the call sites: the new names, and the argument order each method now declares. I could put thin wrappers with the old names back on the database class, but that would leave two names for each query and hide the reordering. The reordering is the part most likely to cause a quiet bug. The name `GetProductTypeAsync` does not describe a connection-key read, which is unclear, but the same method serves the key comparison in the partner-check handler, so I use it as it is. Everything else stays as it is: the empty-key fallback to the REST client, the "> 0" check after the save, the error codes, and the page-count rounding.

The risky cases are the positional swaps. `SHOP_CD` and `TARGET` are both strings, so the compiler accepts them in either order. A swapped call would build, run and return empty or wrong counts and pages. `FetchMasterInfoAsync` keeps its name, so only its argument order changes, which makes it easy to miss. I also need the save call to keep the (alliance, service, key) order and the reads to keep (code, service, column).

A test should run master-info retrieval with clearly different shop and target values against known data. It should check the total count, `TOTAL_PAGE_COUNT` (for example 2000 rows at 999 per page giving 3, and 0 rows giving 0), the page contents and `HAS_NEXT_PAGE_FG`. For the connection key, a test should cover three cases: the key is already stored, the key is missing and saved from the REST response and then read back, and the save writes no rows, which should give the error path.